Every dialog test in the Giraffe test suite carries its own copy of a small workaround. When an answer to a dialog does something that opens a further dialog, such as a refusal message or a Change sub-form, the answer's steps have to be posted to run later. If they run inline, the inner dialog is never answered. This makes the tests harder to read and easy to get wrong. An answer should be able to click, fill and close inline, and any dialog it opens should still be answered in the order queued. The tests should read as plain sequences of steps.

Right now each fixture (processes, webs, nodes, directories, files) defines its own Later that calls f.BeginInvoke. The settings test does the same thing inline with f.BeginInvoke((Action)...). Any Driver.Answer whose steps trigger another modal dialog wraps those steps in Later. The answer then returns at once, and the posted work runs from the dialog's own message loop. The comments give the reason: Mono does not fire the answering timer again while an answer is still running, so a nested dialog opened inside the answer would sit unanswered.

I want answers to run their steps directly, with nested dialogs answered while the outer answer is still on the stack. That depends on Driver being able to answer a modal dialog shown from inside an answer callback. I need to check that, and make it hold if it doesn't, before unwrapping anything. Once it holds, the right fix is to delete every Later helper and the settings test's BeginInvoke, not to move one shared Later into Driver. The helper exists only to get around that limit, and keeping it would keep the two-phase reading of every test. The variants also differ in small ways (Action, MethodInvoker, a MethodInvoker delegate cast), which is one more reason to drop them all rather than unify them.

Ordering is the edge case to watch. Inline, steps like Click OK followed by Driver.Close(f, Cancel) now run strictly after the nested refusal box has been answered and closed. The queued Driver.Answer(Ok) entries must therefore still line up with the order in which dialogs appear. AnswerNode queues further answers from inside the node manager's answer, and that has to keep working when it runs synchronously. The settings test reads f.Visible after a refused action, so the form must still be open at that point. Answers that end with PerformClick on OK and no explicit Close rely on the form closing itself, and that should not change.

The existing tests are the check. The refusal cases count Driver.Captions or depend on later Ok answers being consumed. The manager tests check the changed interval, the changed item and the shown threshold. They should all pass unchanged with the steps run inline, with no answer left over and no dialog left hanging.